The names in this form's code-behind don't say what things are, and that makes it hard to maintain. There are two BackgroundWorker instances, a downloader and an updater, but only the updater's handlers carry the worker's name. The downloader's handlers are called as if they belonged to a generic worker. The field that remembers which tree view started a label edit reads like it holds a tree item. The export code calls its user-data writer "useraxis". I want these names to state their purpose, with no change in behaviour, so readers stop misreading the flow.

The form creates two BackgroundWorker objects. _bgUpdater is wired to _bgUpdater_RunWorkerCompleted and _bgUpdater_DoWork, which matches. _bgDownloader is wired to _bgWorker_RunWorkerCompleted and _bgWorker_DoWork, and nothing in the name ties those handlers to the downloader. The completed handler resets LoadedAppsLB's cursor and branches on _retrievalResult. DoWork cleans up old temporary files and does the retrieval. Anyone scanning the file could reasonably think _bgWorker is a third worker or a shared handler. I'll rename both to _bgDownloader_RunWorkerCompleted and _bgDownloader_DoWork and update the two subscriptions in the constructor. The handlers themselves stay as they are.

The second name is _treeViewItem. It is typed Object and is assigned the sender of the begin-edit handler when the node text contains a prefix to cull. It is then compared against sender in treeLE1_AfterLabelEdit and treeLE1_ValidateLabelEdit. The sender of those events is the control raising the label edit, not a node. So the field really records which tree view is in the middle of a culled label edit, and "Item" suggests a TreeNode. I'll call it _labelEditTreeView and change every read and write: the two comparisons, the assignment to sender, and the reset to null in the else branch. The reset still runs alongside clearing _treeViewCulledText, so the reference-equality checks keep the same meaning.

I considered retyping the field from Object to TreeView to make the intent stronger. I'm holding back. The senders arrive as object, and the comparison is reference equality, so a cast would add a possible failure point for no gain. I'd also have to check what type actually raises these events. The control is named treeLE1, probably a custom label-edit tree, and I'd need to look at it before committing to a type. A pure rename carries no such risk.

The third spot is the detail-file export. There a StringWriter over a StringBuilder is named useraxis, even though it receives app.ToUserDataString output. I'll name it userData. The temporary appstring adds nothing, so I'll write app.FileName, "\r\n" and the writer's contents straight to sw. The concatenation order and separator stay the same, so the file content is byte-for-byte unchanged. The FileStream, the StreamWriter and the later _selectedApp.SaveToDisk call are untouched.

Since all of these are private members or locals, the compiler will catch any use I miss. I still need to search for references to _bgWorker_ or _treeViewItem in the rest of the form, including any designer-side wiring, because a leftover subscription would no longer build. No tests should need new assertions. What's worth confirming is that downloading still restores the cursor and reports success or failure, and that a label edit on a prefixed node still strips and restores the culled text. It's also worth checking that edits on nodes without the prefix aren't intercepted. Finally, the exported detail file should still start with the file name, then a line break, then the user data.